Height searches and neighbour lookups on terrain blocks give wrong results at block boundaries. From a block that is solid all the way up, asking for the block one step above or for the ground surface in that block does not reach it. Top-surface searches report the type of the voxel where the search stopped, not what they found. The combined lower-or-upper search throws away an upper hit it has just found. Checking fluid against a linked neighbour that has not been generated yet can fail. Height queries that cross into the block above must return correct heights and types, because placement and fluid logic rely on them.

In GetBlock(x, y, z) the local coordinates pass through GetValue(ref x, 3) before indexing the neighbour grid. The neighbour array is indexed by positions such as [1, 2, 1], so the centre offset is probably 1. With 3, a step of one block up does not land on TopBlock, so below.GetBlock(0, 1, 0) does not return the block at y 15. The fix is to use 1 on all three axes. When GetUpperHeight and GetTopUpperHeight move up to TopBlock, they pass the caller's y through unchanged. The search in the upper block should start from its bottom, so they should pass 0. That matches how the ground at world y 1000 should be found from a block that is solid throughout.

Inside the top-surface loops, Type = CurrentType overwrites the type when a surface is hit. The test expects the type to match the voxel just above the hollow, for example GetByte(5, 11, 5) for a hit at 10, and not to be zero. It also expects it to match GetByte(5, 3, 5) for a hit at 2. So the assignment in the loops comes out, and the type stays whatever the scan left there. GetTopLowerOrUpperHeight calls GetTopUpperHeight at y + 1 and falls back to the lower search when H.y == -1. When there is a hit, the method falls through and searches lower anyway. It needs to return H. In HasFluid, the neighbour from GetAroundBlock can exist with null Voxels before generation, so I guard b.Voxels == null and return false.

The test builds each case. It checks that a fully solid block at y 14 sees the block at y 15 and finds the surface between 960 and 1024. It carves hollows to check the top-upper result of 3 and the found block. It checks lower-or-upper returning 10 with the right type and top-lower returning 2. It also checks a hand-made linked block with an empty block above it, where HasFluid at VoxelCountY must return false.